Several spell effect scripts still import validation and filtering namespaces that they no longer use: the grid entry validators, the entry validator implementations and the persistency collection filtering implementations. These stale imports clutter the files and create false dependencies on validation and filtering code. They also get in the way of moving or retiring that code. The effect scripts should import only what they actually reference, and compile and behave exactly as before.

This file, like several sibling effect scripts, opens with a long block of using directives. Three of them look stale: GridSystem.GridEntryValidators, GridSystem.Entries.Helpers.Validation.EntryValidators.impl and Persistency.Collections.Filtering.impl. The file's effect logic appears to rely on the entry selectors, grid helpers, scrolls, effect definitions and ObscuredTypes instead. I still need to confirm that no type from those three namespaces is referenced anywhere in the body, including attribute arguments and serialized field types. A missed reference would only surface as a compile error, so the build tells me immediately.

I'll do this as a narrow import cleanup across the affected effect files rather than touching their logic. The siblings do not all carry the same set of stale imports. Some also reference Persistency.Collections.Validation and its api, the selector validation namespace, or GridSystem.Collections, so I'll check each file on its own. The selector, helper and ObscuredTypes imports stay. No behaviour changes and no new test is needed; the check is that the project compiles cleanly and existing effect tests still pass.